On 第8の4表, deleting a registered 認定医療法人 from the selection screen does not fully remove it. The calculation looks up each 付表 row (S085F11) by its corporation code. When the lookup fails, it only zeroes the row's keys and leaves the row in place. The amount typed on that row can then still reach 第8の4表. After a deletion and a 再計算, the 付表 should have no row for that corporation and the sheet's amount should fall back to zero. The test suite should prove this.

Today the S085F11 calculation first drops the initial rows and then adds a row for every heir and corporation pair in S085A01 that has none yet. It then walks the 付表 rows and looks each one up in S085A01 by C21. Its own comment says that a missing lookup zeroes the keys and does not delete the row. So once a corporation is deleted, its 付表 row lives on with blanked keys. The 3000000 typed into C201 probably still feeds the S085001 row of heir 10.

The fix belongs with the other registered-table handling. Before the missing pairs are added, rows whose C21 is no longer registered in S085A01 should be removed. The comment then needs to say that the lookup only sees registered rows. Removing rows is better than patching the zeroing branch to also clear amounts. A row with no corporation has no meaning on the 付表, and it would keep showing up in the grid. Because the removal runs before the add step, re-registering a corporation later starts from a fresh row.

The test I extend is the one that registers a corporation for 太郎 (C49=0), types 3000000 into C201 and checks that S085001 C101 receives it. After that, it should open the selection screen through Tテキスト出力 and press 削除. It should confirm with &OK, close the screen and recalculate. It then asserts that S085A01 and S085F11 are both empty and that C101 for heir 10 is back to 0m. This pins down that the amount goes away, not just the registration. It finishes by clearing Modified so that closing does not ask to save.

Pressing 削除 opens a modal confirmation and PerformClick blocks until it closes. The existing 第8の2表 test already handles this inline. A Timer polls every 200 ms for the last visible modal form other than the selection screen, stops itself, and then acts on that form. I want the same mechanism in two places, so I move it into a static helper. It takes the selection form and an action that answers the question. The 第8の2表 test's action reads the label text and closes the dialog. The new test's action clicks &OK. The timer is disposed after the click returns, so a dialog that never appears does not leave it running.

Another adjustment follows from a related change. Tables whose rows the calculation makes per heir, such as S082001 and S085001, stop offering the new-row line. The 第8の2表 test currently puts the cursor on sheet.Rows[sheet.NewRowIndex] of the active sheet. Without a new-row line that index is probably -1 and the line would throw. The comment above it about the cursor on the new row's input is also no longer true, so both go.

There are edge cases to keep in mind. The removal has to match on C21 against S085A01 rows that are still present, including rows whose heir or corporation is 0. Otherwise the later filter C11<>0 AND C21<>0 could disagree with it. Probably it is enough to check that a registration exists for the code, which I still need to confirm in RemoveUnregisteredRows. I also need to check that 第8の2表's 付表 handling in CalculateS082Fuhyo keeps its current behaviour when this is shared.